When the map is refreshed while it is already open, the camera state from before the map was first opened must survive, so closing the map later returns the camera to where it was. Right now the refresh path has to save and restore that state around its own call to open. This is fragile, and any other caller that reopens an already open map loses the original camera.

Right now `Open` always overwrites `_oudeCamera`, `_oudeGrootte` and `_oudeAchtergrond` with the current camera position, orthographic size and background colour. After that it sets the background to `Zee` and activates the object. If the map is already open, those values are the map's own camera state, not the state from before opening. The refresh method works around this. It records `wasOpen`, copies the three fields into locals, calls `Open(_api)`, and puts them back if the map was open. The guard belongs inside `Open`. Only when `gameObject.activeSelf` is false should it capture the old camera values. Then the refresh method can simply clear `Land`, `Provincie` and `Stad` and call `Open`, and any other reopen gets the same protection without its own bookkeeping.

The background is still set to `Zee` on every call, so a refresh keeps the sea colour. When `Camera.main` is null nothing is captured, as before. A test should open the map, move the camera, refresh, then close, and check that position, size and background match the state before the first open. It should also check that a fresh open after a close captures the new state.